When materials or textures are split into several classified groups, the resource list keeps only part of them. For materials, only the last group's records survive. For textures loaded without existing records, the categories are not all kept as their own records. Every classified group should end up in the list, so that no loaded resources silently disappear from the manager.

In the material version of CacheResToDictionary, listRes is replaced with a fresh list at the top of each iteration over dictRes. Every group therefore wipes the one before it, and only the last group in dictionary order remains. The texture version has a subtler fault. It checks listRes.Count > 0 on every iteration, and the else branch also rebuilds the list per category. On the first category with no prior records, the textures become records. By the next category the count is no longer zero, so that category probably falls into the thumbnail-matching branch instead of becoming records. The mode choice drifts partway through the loop.

I'll build the material list once, before the loop. For textures, I'll decide once, before the loop, whether records already exist, store that in a local flag, and create a new list only when they don't. The loop then uses the flag, so every category is handled the same way. The thumbnail path after LoadMaterials stays as it is. The texture method still reads listRes before touching it, so it still needs a look whether listRes can be null when that method first runs.

Tests should check three things. All material groups produce records. Multiple texture categories with no prior records all become records that are their own thumbnails. With existing records, textures still only supply thumbnails.